The test harness can't yet cover the book detail screens. A test that opens a detail from the children's search or the staff search has nothing usable to show, because the seeded titles and copies lack the fields a detail page normally carries. A test that scripts a dialog stalls if that dialog raises a message box. Changing or resetting the settings file fails once a form has read it. I want the seed data, dialog scripting and settings handling to let detail-screen tests run to the end, so those screens are covered like the search screens.

The seeding helpers fill only part of each row. AddTitle writes ID, 書名, 書名かな, 著者名, 出版社, ISBN and 内容紹介. AddCopy writes 登録番号, ID, 請求番号, 分類記号 and the three flags. The detail screens build a page from a book's details, and that page is read back through BookID_Detail.html. They probably also read 版年, 頁数, 本体価格 and 受入日, and probably fail on empty values. So I will seed a plain year (1990), a page count ('32'), a price (1000) and an acceptance date ('2020/04/01'). These are enough for the page to render. Nothing the existing search tests assert on depends on them.

WhenShown registers a check that m_Watch runs against each form. Today the check calls the action directly, inside the watch's own handling. If the action clicks something that raises a message box, the box probably opens while the watch is still busy with that check, so nothing answers it and the test hangs. My fix is to post the action with BeginInvoke on the dialog. The check still returns True right away, so the pending entry is used up once. The action then runs from the dialog's own message loop, where the watch can answer the boxes. One thing follows from this: the action now runs slightly later than when it matched. The new ChildrenSeeABooksDetail test will pin this down. It sets the grid's current cell to open frm_Etc_BookID_Detail3, closes it with Btn_Exit from the queued action, and then checks that the detail page contains はらぺこあおむし.

The settings file is the third problem. The forms read it to the end without closing their reader, so the file stays locked until that reader is collected. Because of that, settings.Save in the setter and File.Copy in Reset can fail. Making every form close its reader would touch a lot of application code. For the harness it is enough to force a collection and wait for pending finalizers just before writing. That releases the abandoned handles. I will put this in a small private helper and call it from both write paths. The setter's Load happens before the collection, so it is unaffected; only its Save and Reset's Copy need the file released.

Other parts move along with this. The search tests gain a SearchFor helper and a DetailPage reader. frm_14_SearchPre2 now rereads its list each time it becomes visible. The grids in frm_14_Search and frm_Etc_Yoyaku are unbound while they refill, so they keep their current cell.